The desktop host no longer builds against the current coordinator bindings. The backend bridge still uses the old names: the `uuid` argument to `Send`, the `Fatal`/`Error`/`Warning`/`Info`/`Debug` log levels, and the `BrowserExtension`/`Host` request destinations. It also passes `webViewIdentifier` when serializing outbound messages, and it imports namespaces that are no longer needed. The bridge should compile against the current bindings and behave as before. Backend log lines should keep their Serilog severities, inbound requests should still reach the web view or a host handler, and notifications should still reach the main web view.

Today `Backend` serializes the input and calls `Instance.Send` with the named argument `uuid: null`, the method, the data and a per-method timeout. This happens in both the generic request path and the fire-and-forget `Send<TInput>`. `BackendEventHandler` turns the coordinator's `LogLevel` into a Serilog level with a switch. It routes `OnRequest` by `InboundRequestDestination`, and it encodes outbound `Request` and `Notification` payloads by calling `Serialize(method:, webViewIdentifier:)`. All of these names now fail to resolve. The coordinator's `Send` names its correlation parameter `id`. Its enums use upper-case variants. The payload serializer calls its target parameter `identifier`. Nothing in the logic is wrong. The names the bridge relies on have moved.

The smallest fix is to rename at each call site. I could wrap the generated types in my own enums or an adapter so a future regeneration only touches one spot. That would add a layer that mirrors the bindings one to one, and this file is already that seam. So I keep the switch expressions and named arguments as they are and only swap identifiers. `Send` gets `id: null` in both places. `Serialize` gets `identifier: WebViewIdentifier.Main` in both `OnRequest` and `OnNotification`.

The log mapping needs the most care. The new enum has `ERROR`, `WARN`, `INFO` and `DEBUG`, which map directly to Error, Warning, Information and Debug. It has no `Fatal`. The variant in that position is `OFF`, so the first arm becomes `OFF` and still yields Serilog's Fatal. Whether the coordinator ever logs a message at `OFF`, and what that should mean, still needs a look. The discard arm that falls back to Verbose stays. That arm still matters because the enum may carry levels, probably a trace level, that have no explicit arm. The message still passes through `SensitiveDataRedactor.Instance.Redact` unchanged.

For routing, `BrowserExtension` becomes `WEB`. That branch still builds an outbound `Request` from `uuid!`, serializes it for the main web view, and awaits the reply on the dispatcher, turning failures into `RequestException.Other`. `Host` becomes `ODE`. The meaning of that name is unclear, but it occupies the host slot, and the branch still looks the method up in `Registry` and awaits the handler. The `uuid` parameter of `OnRequest` keeps its name here. Renaming it is not needed for the build, so I leave it.

The imports for `Brireno.IPC.Payload.Inbound`, `Brireno.IPC.Payload.Outbound`, `Brireno.Services` and `uniffi.xray_backend_ffi` go. The code already writes `IPC.Payload.Outbound.Request` and `IPC.Payload.Outbound.Notification` fully qualified, and nothing else here appears to need those namespaces. The same unused imports appear in a few neighbouring host files, including a `HostCallback` alias, and should be dropped there too. The `uniffi.xray_backend_coordinator` aliases for `InboundRequestDestination`, `LogLevel` and `RequestException` remain. Any other caller of `Serialize` with `webViewIdentifier:` or of `Send` with `uuid:` probably needs the same rename, so I'll search the solution for those named arguments.

Tests around this seam are awkward because `Instance` is the native coordinator. What a test should pin down is the log-level mapping: each named variant lands on its Serilog level, and an unlisted value falls to Verbose. It should also check that requests for each destination reach the right branch. Alongside this, the new `BackendTests` cover the legacy backend's log framing in `NodeBackendLogBuffer`. They check that a framed line is logged at its stated severity, that multi-line records are joined, that an unterminated record is emitted on flush or when the next one starts, and that stderr is always Error while plain stdout is Debug.